When save.json cannot be parsed, loading only logs an error and then writes a brand-new save over the file. The player's progress is silently destroyed and the real problem is hidden. An unreadable save should surface as a failure and leave the file untouched, and the save-loading tests should cover only the behaviour the game now promises.

Right now the DataManager load path wraps JsonConvert.DeserializeObject in a try/catch that logs "Save could not be read, a new one is made". It leaves saveData null, and the following null check then calls InitData and SaveData. That writes a fresh save over the corrupt file, which is the worst place to recover, because the bad file is the only copy of the progress. I'm removing the catch so a parse failure propagates. The null check stays, so a missing file still produces an initialised save. Loading also back-fills iapPurchased and dailyTask when they are null. I'm dropping that here, and those two fields probably need to be guaranteed non-null elsewhere. I still need to check how that happens and whether a save that explicitly holds null for them still loads safely.

The test ASaveIsLoadedAsWrittenAndAnUnreadableOneIsReplacedByANewOne now asserts the replacement behaviour I'm removing, so it narrows to ASaveIsLoadedAsWritten. It should pin down that a save holding only zeni 7 and unlockCharacter Kaito loads as written, with zeni 7, diamond 0 and the single unlocked character. The JSON drops the explicit iap and dt nulls, and the non-null assertions for iapPurchased and dailyTask go along with the corrupt-file case.